In the persistence utilities' serialize and deserialize helpers, the local variable and parameter that hold a `DataInfo` are named `typeInfo`. That name suggests type metadata. In fact the object is the whole envelope: the serialized content, its hash and the known-type names. Readers of the integrity-check and known-type-resolution code are misled about what they are looking at. The variable should carry a name that matches its `DataInfo` type. Behaviour, the serialized format and the private method signature's meaning must stay exactly as they are.

The serialize path builds a `DataInfo` from the value, `typeof(T)`, the hash calculator and the known types. It names the result `typeInfo` and writes it through a `DataContractJsonSerializer` created for `typeof(DataInfo)`. The private `Deserialize<T>` takes a `DataInfo` parameter, also called `typeInfo`. It calls `ValidateIntegrity`, then `CheckKnowTypes(typeof(T))`, resolves known types through the given or factory-created resolver, and reads `Content`. Calling this object "type info" is wrong, because it carries the payload bytes and the hash as well. That makes the validation order harder to follow than it should be.

The fix is a pure rename to `dataInfo` in both places, following the class name. I am not renaming `CheckKnowTypes`, even though its spelling is odd. It is a member of `DataInfo` that other code probably calls, so it falls outside this local cleanup. The comments already talk about the envelope and the payload, so they can stay as they are. Because `Deserialize<T>` is private, renaming its parameter cannot break callers outside the class. Callers inside the class pass the argument by position, unless one uses a named argument; a quick search for `typeInfo:` is worth doing to rule that out.

Nothing about behaviour changes. The call order stays validate, then approved-list check, then read. The serializer type and the resolver fallback stay the same. The existing round-trip and tamper-rejection tests should pass unchanged, and no new test is needed. If anything, a round-trip test confirming byte-identical output before and after would pin down that the envelope format is untouched.